The members of SlidingPanel have opaque names such as emf, emh, emg, qqo, qqj, elx and emb, and several unrelated operations share one name through overloads. A single emf sets the stopped handler, sets the depth, sets the area, or reads the open state, depending only on the argument type. Call sites in the chat, bottom bar and banner code cannot be read or reviewed without opening the class. I want every member to have a name that says what it does, with the panel's behaviour left exactly as it is, so this code can be maintained safely.

Today SlidingPanel's whole surface is named arbitrarily. The constructor calls qqj to set scrollEnabled and register the mouse-wheel handler, and Dispose calls qql to unregister it. Update calls qqi to track dragging and hover. It then calls emh(bool) to set scrollable, emk to check whether ScrollLimit is above zero, and a long odd-named method that returns dragging. It calls emf() and emg(bool) to read and write IsOpen, qqn to compute the frame's scroll step, and qqq to read ScrollOffset. The internal API is no clearer. qqo scrolls to ScrollLimit, elx scales wheel velocity, and emb is the extra space below the content that SetContentSize adds into ScrollLimit.

The real hazard is the overloading, not just unreadability. emf exists four times: with a VoidDelegate it sets onStopped, with no arguments it returns IsOpen, with a float it sets Depth, and with a RectangleF it sets Area. emh exists twice: as a private method taking a bool that sets scrollable, and as an internal method taking a delegate that sets onScrolled. Which one runs depends purely on the static type of the argument. For example, DatedBanner passes headerHeight, which is probably an integer, and it reaches the float overload only through an implicit conversion. A caller who passes the wrong type gets a different operation with no complaint from the compiler. Giving each operation its own name removes that trap: SetOnStopped, GetIsOpen, SetDepth and SetArea for the emf family, and SetScrollable and SetOnScrolled for emh.

I am keeping this a pure rename. The code itself suggests a bigger cleanup, such as turning the trivial get and set pairs around IsOpen, scrollable and Depth into properties, or inlining wrappers like IsDragging and GetScrollOffset. That would change more call sites and mix a structural change into what should be an obviously behaviour-preserving edit, so I am leaving it for later. For the same reason, elx and emb stay internal fields and become WheelSpeed and BottomMargin. Callers write userScroller.BottomMargin.Y = 1, and if BottomMargin were a property of the Vector2 struct, that assignment would no longer compile. The constructor's order also stays as it is: wheel binding first, then the buffers and the hit area, and only then depth, content size and area, because those setters reach into the buffers.

Every caller has to move with the class, because these are internal members used elsewhere in the assembly. PlayfieldState uses the stopped and scrolled handler setters, WheelSpeed, BottomMargin, ScrollToBottom and SetArea. BottomBar calls ScrollToBottom after adding a chat line. DatedBanner sets the depth. Other files probably touch the panel too, so I will search the whole project for each old name, including the stray overloads, rather than trust the compiler alone. The doc comment on SetContentSize that refers to emb also needs updating, so it names BottomMargin.

There is one edge case to check. Once the overloads are split, any call site whose argument type chose an overload by accident either breaks at compile time or lands on the correctly named method. Each call site should be confirmed against what it meant to do, and not fixed just by picking whichever name compiles.

Tests should pin down behaviour that must not move. ScrollToBottom should leave the panel at ScrollLimit. SetContentSize should compute ScrollLimit as content height plus Depth plus BottomMargin.Y minus the area height, and never go below zero. SetArea should resize the hit area to the area's width and height. A handler registered with SetOnStopped should fire only on a settled frame while not dragging. The wheel should add 0.8 scaled by SpeedFactor and WheelSpeed to the velocity.